The Jobs1Tests suite walks many ENTRY and MASTER screens, but two jobs have no coverage. The first is the bulk edit of Namuna 8 entries (नमुना ८ एकत्रित बदल करा). The second is Namuna 9's yearly register: the penalty on pending house tax, the notice and warrant fees from the rate chart, and carrying one year's dues forward as the next year's arrears. These screens compute money that ends up on villagers' demand notices, so silent regressions matter. Also, the message boxes the tests auto-dismiss are thrown away unread, so a test cannot tell what the app reported.

Today the fixture's closer timer closes any form named "MessageBoxForm" every 200 ms and keeps nothing. I want the text of each box recorded as it is closed, so that tests or diagnostics can see what the app said. The dialog has no public text property. So I will read its non-public instance field "msgbox_text" by reflection, tolerating a missing field with the null-conditional, and append it to a shared Messages list in order. The field name probably fits the Mono message box and should be confirmed against the runtime in use.

For J11 I create two Namuna 8 entries through the existing Namuna8Entry helper. Their figures sum to 180 and 280: 0+100+20+10+50 for the first and 0+200+20+10+50 for the second. Then I open frmModifyNamuna8 from the menu, pick the village and click Show. That should list exactly two non-new rows. I tick only the first entry's chk cell, located by its id column rather than by position. I enable the water option and choose the second water connection. The displayed lblPanikar1 rate should match Water_SpecialTax for Water_ID=1 in tblWaterTax. I enable Diwakar (light) and tick it, which I expect zeroes light and health tax. After Save I check the ticked entry:
- App_WaterConnection is "घरघुती नळ".
- App_20_total1 equals the rate.
- App_18_Total1 is 0.
- App_TotalGrossTax and App_21_Total1 both equal 100+rate.

The untouched entry must still total 280. That pins both the recomputation and the row filter.

J13 needs rates set first, so a small helper drives the rate chart with a penalty percent, a notice fee and a warrant fee, then saves and exits. A second helper adds a Namuna 9 year. It reuses the default frmNamuna9 instance if it is already visible, since the next-year step runs on the same form. It picks the village and year, takes data source index 1 (from Namuna 8's current taxes), makes and saves, hides the panel and shows the year. A third helper reads a field from tblNamuna9YrWise by N8 id and financial year.

In the test, I put 1000 as pending house tax in row 0, column 9. I move the current cell away so the edit commits, then update, and confirm N9_PENDINGGHAR is 1000. Ticking cbDand should put 5% of that, 50, in column 10. Notice and warrant fees of 25 and 40 should reach the second holder. The first holder's N9_TOTALGHAR should be 1000+50+100. Then I add 2025-2026 and run the carry-forward with cbMagilEkun from 2024-2025 to 2025-2026. The new year's pending house tax should equal the old total, and the second holder's pending light should equal the old light total. The current house tax must stay 100, so carrying arrears forward does not clobber the year's own tax.

One edge case sits outside this file. frmNamuna9 adds its total-grid columns as "Col"&n but looks them up as "col"&n. That lookup matches only when name lookup ignores case. Mono's lookup minds case, so the form would break when these tests drive it. The columns need adding under the same lowercase name, with the comment corrected.

Grid indices 9 and 10 are positional. If the Namuna 9 layout shifts, these tests will fail loudly, which is acceptable for a regression net.